Saving the hex text to a binary file drops leading bytes that matter. "0001" comes out as a single 01, and "FFFF00" loses its leading FF bytes, so the file no longer matches what was typed. Every digit pair should produce exactly one byte. Separately, if the target file cannot be written (for example, it is locked by another program), the failure should show an error message instead of crashing.

Right now the handler pads the hex text to an even length and parses it with BigInteger.Parse as two's complement hex. It then writes value.ToByteArray() reversed. ToByteArray gives the minimal representation, so redundant sign bytes disappear. "0001" becomes one byte, and "FFFF00" (which is -256) shrinks to FF 00. The existing comment even treats this as intended, but users expect one byte per digit pair. I could go further and stop using BigInteger, converting the pairs directly. That is a bigger rewrite, though, and the parse already enforces valid hex. So I'll keep the parse, note the length ToByteArray returns, resize the little-endian array to buffer.Length / 2, and fill the new high bytes with 0xFF when value.Sign is negative and 0x00 otherwise. Since leading bytes were the only thing lost, sign extension restores them exactly. The padded buffer is never shorter than the minimal encoding, so the resize only grows the array and never truncates it.

The write is also unguarded. OpenFile or WriteByte throwing on a locked file would bring down the form. I'll wrap the open, write and close in a try/catch and show the exception message in an エラー message box, in the same style as the other error dialogs. Tests should check that "FFFF00" writes FF FF 00. They should also check that saving over a file held open with FileShare.None produces the エラー box. That test needs a second timer to confirm the save dialog's overwrite prompt.